Many fitter source files, for both the M0S8 and MxS40 families, carry using directives for namespaces they never use, such as design, tracing, database and parser namespaces. They add compile warnings, clutter, and false dependencies between assemblies. Some calls to the mapper's message helper, `mpr`, are also written with a partial `Mapper.` prefix whose resolution seems to depend on what else is imported. The unused imports should go. Every `mpr` reference should resolve cleanly on its own. Fitter behaviour and message text must not change.

In the M0S8 mapped clock code, three places report resource exhaustion through `Mapper.mpr`. When clock divider bank allocation fails (`bankSucceed` is false), it calls `OutOfClockDividers`. That call passes the first clock in the chain and that clock's own `NumDividersUsed`. When no global clock index is found (`clkIdx == -1`), it calls `OutOfGlobalClocks`. One call passes `UDBClockCount` with "Digital" and the other passes `UABClockCount` with "Analog". After the analog case the method returns. The file also imports `NorleNo.Common.Design` and `NorleNo.Device.FitLib.Unity.TracingInfo`, which nothing here appears to need.

The file already has `using NorleNo.Device.FitterPSoC.Common.Mapper`. So I'll call `mpr` directly rather than through a `Mapper.` prefix, whose lookup from inside `NorleNo.Device.FitterPSoC.M0S8.Mapped` is unclear and probably fragile once imports change. Before relying on bare `mpr`, I should confirm nothing else named `mpr` is in scope. In the MxS40 mapped code the same idea is handled by qualifying the call as `Common.Mapper.mpr`. That is probably because that file lacks the namespace import. Adding one more using just for a single call seems worse than qualifying it. Across the other files the work is the same: drop usings nobody references, such as `BrsImpl`, `CyDatabase`, `FilesParser`, `PinoutImport` and `DieModel`. The rest stay.

The risk with removing usings is quieter than a missing type. It could be an extension method or overload that was only found through a dropped namespace. In that case the project either fails to build or binds to a different member. So every affected project needs a full rebuild, and I need to look at any overload picks that could shift. The remaining files also need a look for the same `Mapper.mpr` pattern. A test should check that the out-of-dividers and out-of-global-clocks messages keep identical text and arguments. That includes the "Digital"/"Analog" labels and the early return after the analog case. The build should also have no new warnings.